When a battle against a bot is won, for example by destroying the enemy truck, the analytics result event does not report a win. It carries whatever result the battle data already held when the finish flow started. Result analytics should always report the battle's actual final outcome, and send it once per battle.

FinishBattleFlow sends the analytic result event from _battleData.Result before it signals the PlayMaker FSM, or before it calls FinishGame directly when there is no FSM. ForceResult sets InFinishFlow and Result before the flow starts, so forced outcomes are reported correctly. Timeout and destruction reach FinishBattleFlow before the result is decided, though. The outcome is only computed later, in the end routine, where Result is assigned from CalculateResult(GameMode) when needed. So a normal win is reported with a stale value.

I will send the event in the end routine, right after Result is settled and before Characters.Dispose(). At that point the value is final on every path, forced or calculated. I prefer this to computing the result early inside FinishBattleFlow, because that would copy the decision logic in two places. FinishBattleFlow no longer sends the event, so it still goes out only once, and I will trim both doc comments to match. A test should seed the card draw so a FIREBALL is dealt, drag it onto the enemy truck, and wait for BattleFinished. It should then assert that Result is Win and that exactly one "#GameAnalytics# Design PVP:RESULT_BOT:0:Win" line is logged.